Saving business hours on the Administration page deletes all existing business-day blocks for the SLA before the new ones are written. If a save fails partway, the SLA is left with no hours or with only some of them. Replacing the week's blocks should be all-or-nothing, so a failure leaves the previous schedule intact.

At present the handler looks up the SLA with SLAExtensions.GetSLA and immediately calls DeleteBusinessDays. Only then does it walk through each day's checkbox and time boxes to build the week list, and finally it saves each block one at a time with SaveBusinessDay. The delete is therefore committed before anything else is known to succeed. An exception while reading the form, or a failure in any single save, leaves the database with the old schedule gone and the new one missing or only partly written.

I will move the delete down beside the save loop and wrap the delete and all saves in a TransactionScope, calling Complete only after the loop ends. Any exception then rolls everything back. Collecting the blocks in memory first keeps the form parsing out of the transaction. The existing Monday comment needs to say "below" rather than "above". I still need to check that the project references System.Transactions and has the using directive. I also need to confirm that DeleteBusinessDays and SaveBusinessDay enlist in the ambient transaction, probably through a shared connection, and don't escalate to a distributed transaction unexpectedly. A test should make one save throw and then assert that the original blocks remain.